In the single-run GPU path for VideoStory kernels, the log-throttle block uses cryptic local names (kS, wS, suppS) for the throttle key, window and suppressed count. The code is hard to read and easy to confuse with nearby throttles. Rename them to descriptive names without changing logging behaviour, as part of a broader readability cleanup.

Before the Debug line for a single-run kernel, the block builds a key from "VS:GpuRunSingle:" plus kernelSuffix. It sets a 60-second window and asks LogThrottle.ShouldLog whether to emit. It gets back a count of suppressed messages and, if that is positive, writes a GPU_LOG_THROTTLE_SUMMARY line. The names kS, wS and suppS only make sense if you already know this pattern, and the single-letter suffix gives no clue what "S" stands for. I'm renaming them to runSingleLogKey, runSingleWindow and suppressedRunSingle. That ties each one to the VS_GPU_RUN_SINGLE message it guards and keeps them distinct from any similar throttle locals elsewhere in the method, which probably still deserve a look.

This is a pure rename. The key string, the window, the condition and the message templates stay exactly the same, so output and throttling behaviour are unchanged. The related edits in other files are the same kind of cleanup, mainly the Category G to image-motion-depth renames. No new test is needed beyond making sure the project builds and the existing tests pass.